When a guild search by id names an id that no guild has, the server refuses with a result code and no guild data. The client still tries to read a guild from that reply. A refused search should instead leave the shown list intact and show the refusal message.

GuildFindMsg_31_20.read reads the ushort result code and then always reads a PGuildBase from the same stream. That layout holds for a success. A refusal carries the code alone, so reading the guild runs past the end of the message body. At best that gives garbage or an exception in the reader, and the refusal never reaches the code that shows the message. The fix is to read the guild only when the code is 0, the same way the module's other answers carry a code first. I'll keep the guild field as it is, so callers that read it on failure just see whatever it already held. The class summary should say that a refusal carries the code alone.

I could make the reader tolerant of a short stream, but that hides the real layout, so I'll branch on the code instead. Whether GuildMode.SetFindGuild is skipped on a nonzero code still needs a look. The test should search an unknown id, "99", after a successful find. It should then expect the 3103 message "No guild has this id" and check that the first list item still reads "Owls".